When deleting destinations that are missing from the source, the import can crash on a null identifier snapshot. It also deletes during compare-only runs and ignores failed deletions without a word. Deletion should only happen on real runs, and each failed deletion should be reported as an error.

Right now, when _importOptions.AllowDeleteOthers is set, the code reads _destinationIdentifiersBeforeProcessing.Keys directly. It takes the identifiers not in allIdentifiersInSource, fetches those destinations through GetDestinationList, and calls Delete on each. The snapshot can probably be null in some paths, for example if it was never populated before processing, and then this throws. Nothing checks onlyCompare either, so a compare run would delete real records. Delete's result is thrown away, so a failed deletion leaves no trace.

My fix resolves the identifiers once. The block runs only when deletion is allowed and we are not in compare mode. If the snapshot is missing, it falls back to GetDestinationIdentifiers(). I pick the fallback over skipping so deletion still works. Each delete's IsSuccess gets checked, and a failure is reported through Error with GetDestinationIdentifier and the first error from GetError. I'm assuming GetError copes with a null from FirstOrDefault; that needs a look. Tests should confirm that compare mode deletes nothing, that the null snapshot uses the fallback, and that a failed delete produces an error message.